The CmdStart82 start path needs to tell the device which packet of a multi-packet GARRAVEX configuration it is sending, so it assigns a packet number (PackIndex) on the ProtocSetGARRAVEX builder. The message has no such field today. The value is never serialized, merged or parsed, so the device cannot order or reassemble the pieces. The message should carry the packet number end to end, as an optional unsigned field like the others. Messages that do not set it must encode exactly as they do now, so existing senders and devices keep working.

ProtocSetGARRAVEX currently knows fifteen fields, numbered 1 through 15. Each optional scalar has a has-flag and a backing value, and WriteTo emits each one only when its flag is set. The serialized-size computation mirrors those checks, MergeFrom copies every field that is present on the other message, and the parse loop switches on the wire tag. WriteTo does not pass literal names to the writer. It passes entries from _protocSetGARRAVEXFieldNames, which is sorted alphabetically. _protocSetGARRAVEXFieldTags runs in parallel with it, so each position holds a name and its tag together. No field holds a packet number, so a value set by the CmdStart82 code has nowhere to go.

I give the new field the next free number, 16. It is an unsigned 32-bit varint, so its tag is (16 << 3) | 0 = 128. That number is a guess based on being one above the current highest, and it has to be checked against what the device firmware expects before this ships. A wrong number would be dropped as an unknown field on the device side. I follow the existing generated style rather than inventing a different serialization path. The declarations go into a separate partial-class file: the field-number constant, the has-flag, the value, and the Builder accessors with Set and Clear. The serialization pieces go where their siblings live, so the message reads like the other fields.

The sorted name table is the part that is easy to get wrong. "PackIndex" sorts between "Guid" and "Rs485GarravexCount", which puts it at index 9. Every name after it moves up by one: Rs485GarravexCount, SignalCount, SmbusData, SmbusPath, StartChlInfo and UnitID now sit at 10 through 15. The tag array gets 128 at the same position, and every field_names[n] reference in WriteTo for those six fields has to be bumped. If I miss one, the binary output is still correct, but any name-aware writer would label fields wrongly. The name-based reader, which probably binary-searches the name table to recover the tag, would also misread.

For the wire path, WriteTo emits field 16 after CustomVarGroup, keeping field-number order. The size calculation adds ComputeUInt32Size(16, PackIndex) under the same has-check. Because the field number is at least 16, the tag takes two bytes (0x80 0x01), and ComputeUInt32Size accounts for that. MergeFrom copies PackIndex when other.HasPackIndex. The parse switch gets case 128, which reads into packIndex_ and sets hasPackIndex. Presence is tracked by the flag, not by the value. An explicitly set 0 is therefore still written, and an unset field adds nothing, so messages that never touch it encode exactly as they do now. Any hand-written equality or hashing for this message, if it exists, still needs a look so that it includes the field.

The other edits in the same batch, such as the command-ID switches and the EncodeBts80 signature, are independent of this message and don't affect the field layout.

A test should build a message with PackIndex and several neighbouring fields set, serialize it, and check three things: that SerializedSize equals the written length, that the bytes contain 0x80 0x01 followed by the value, and that parsing round-trips every field including PackIndex. It should confirm that a message without PackIndex produces no field-16 bytes. It should also merge one message into another and check that PackIndex carries over only when present. Finally, it should assert that each entry in the name table pairs with the correct tag, which catches an off-by-one in the shifted indexes.